Eight data-entry forms each carry a private, identical workaround for Mono. Without it, the navigator's "Add new" leaves the previously shown row current, so the user ends up editing the old record instead of the blank one. The copies should be consolidated so the behaviour is defined once and stays consistent across every form.

Today each form, this one (Form29) included, has its own `ListChanged` handler wired through `Handles` on its binding source. On an `ItemAdded` whose row `DataRowView.IsNew`, the handler sets `Position` to `e.NewIndex`. That fixes the Mono quirk where `BindingSource.AddNew` doesn't move the current row. The same line, with only the binding source name changed, appears in Form5, Form22, Form24 through Form29. I want one shared routine, `Navigators.ShowAddedRow`, that takes the `sender` as a `BindingSource` instead of naming a field. Each form attaches it with `AddHandler` at the top of its `Load` handler, before `Fill`.

Attaching before the fill is fine. Fill rows probably aren't `IsNew`, so the handler shouldn't move the position on load, but it's worth checking. A shared module (the `Navigators` module, which still needs creating or checking) is better than a base form class, because these forms inherit directly and only need the one behaviour. `Load` runs once per form instance, so the handler should not be attached twice. A test should pin down that pressing "Add new" makes the blank row current on each form, and that loading leaves position 0.